Each time a report or listing window in the library application is shown modally and then closed, the form object stays alive with its controls and grid still attached. Repeated use slowly piles up resources. Closed dialogs should release their resources right away.

In each of these handlers I build a form, put a grid inside Split_container.Panel2, fill it (in one case straight from DataTablo), and call form1.ShowDialog(). A form shown with ShowDialog is not disposed when the user closes it. It is only hidden, so its window handle, the split container and the grid hang around until the finalizer gets to them. With five near-identical handlers opened again and again, that adds up.

The smallest fix is to call form1.Dispose() right after ShowDialog returns in every handler. A using block would also work, and it would dispose even when an exception is thrown. But it means rewrapping each try body, while the plain call skips disposal on any exception before ShowDialog returns. I'll keep the same placement in all five handlers so they stay consistent. A test should open each dialog, close it, and check that form1.IsDisposed is true afterwards.